The edge-guard test covers too little. Today it puts one unit on a single 3 m platform, with its enemy 20 m away across flat ground, and runs only 5 seconds. That setup doesn't match the cases players actually hit. One is a unit on a tall, narrow tower whose enemy stands near its foot. The other is a unit on a higher roof whose enemy is off past the far side. The test should cover both heights and enemy positions in one battle. With EdgeGuard on, both units must stay up. With it off, at least one must walk off and fall.

The current test builds an 8×8 m box 3 m high, spawns one team-0 unit on top and one enemy at (0, 0, 20), and runs 5 seconds. It records whether the unit's agent mode ever starts with "edge", then checks the final height is above 3 m. That only exercises one geometry. It also judges by the last height, so a unit that drops and is somehow back above 3 m at the end would pass.

I want two cases in one harness. The first is a 6×6 m tower, 3.5 m high, at x = −6 with its enemy at (−6, 0, 18). The second is a 7×5 m roof, 5 m high, at x = 8 with its enemy at (14, 0, 20), offset sideways so the way to it lies off the roof. Neither box has any way down. In place of a final-height check, I run up to 15 seconds and stop as soon as either unit drops clearly below its top: under 3 m for the tower, under 4.5 m for the roof. The margin keeps normal ragdoll bob from counting as a fall. `guarded` is set if either agent's mode starts with "edge".

The assertions become `guarded == on` and `fell == !on`. With the guard off I only need one unit to fall, because whether a unit goes over depends on its path, and requiring both could be flaky. I also rename the test to say tower and roof. 15 seconds gives slower units enough time to reach an edge. The other harness settings and the `Jd.A` helper stay the same. I should still check that the spawn heights put the units on the box tops and not inside them.